Widget services loaded from the stored service dictionaries come back with only icon, name, app id and service type filled in. Their app name, app type, iid and online status are lost, so those details are missing later. Separately, building the widget list fails when the current list of all services is missing.

Two paths need fixing. In the loop over baseServiceList, the code calls Find on currentAllServices directly to look up a matching service by ServiceId. If that collection is null, the call throws. The code right after it already falls back to s.IconId when search is null, so a null-conditional call is enough. A null collection then behaves like "no match" and needs no separate guard branch.

In the dictionary parsing, each LHBaseService gets IconId, Name and AppId through direct indexing plus ToString, and sType through a null-conditional. AppName, AppType, iid and IsOnline are never set. Those keys may be missing from older stored data, so I'd rather not index them directly. The LHValidation ToString, ToInt and ToBool helpers fit here and probably tolerate absent keys. Tests should cover a null currentAllServices, dictionaries with and without the new keys, and the values carrying through.